The helper that drives real X windows through xdotool is private to one test class, so other test classes that need to find or poke native windows would have to copy it. It should be a single shared helper that any test can call, with unchanged behaviour.

This test starts the program and polls for a visible window named exactly "Alert". It tries up to 300 times, sleeping 100 ms each time, and stops early if the program exits. It then presses Return in the first matching window and expects the program to exit within 20000 ms. Both steps go through a private static Xdotool method. That method runs "timeout 2 xdotool" with the given arguments, reads standard output to the end, waits for the process and returns the text. The 2-second timeout matters because "search --sync" would otherwise block.

Other UI tests are growing, with new helpers added to the shared Ui class, and they will probably need the same access to native windows. So I am moving the method into Ui unchanged, keeping the timeout wrapper and the stdout capture, and calling Ui.Xdotool here. I still need to check that Ui has the System.Diagnostics using. The test's assertions stay the same, so it should pass as before and shows that the move kept the behaviour.